The search engine's small entry and ID types are cluttered with throwaway locals. CompareTo, GetHashCode, GetEnumerator and IsAssociatedToItem each store a result in a variable only to return it on the next line. This adds noise to methods whose whole job is one expression, and it makes them slower to read and review. The goal is to tidy these methods so each reads as the single expression it really is. Behaviour must not change at all, because sorting, hashing and binary searches depend on it.

In this file, se_SearchKeywordEntry's CompareTo puts a case-insensitive string.Compare into iResult and returns it. Its GetHashCode does the same with iHashCode. GetEnumerator keeps the dictionary's ValueCollection in a local typed variable before calling GetEnumerator on it. IsAssociatedToItem keeps the ContainsKey result in bExists. The ID types follow the same pattern: one GetHashCode goes through StringComparer.CurrentCultureIgnoreCase, se_SearchItemIntId's CompareTo stores diff, and the int-based GetHashCode stores iHashCode. None of these locals is read twice or used for debugging. They only make each method longer.

I am returning each expression directly. This is part of a wider tidy-up in the same namespace, where other files also drop pass-through locals and rename unclear ones. I am not taking the chance to change the comparison semantics, because the comment on CompareTo says m_Index's binary searches rely on the case-insensitive order. Each argument stays exactly as it is: the ignoreCase flag of true and the culture-aware comparer. I also leave alone the fact that se_SearchKeywordEntry's GetHashCode uses the case-sensitive m_strKeyword.GetHashCode while CompareTo ignores case. Changing that would change behaviour, and that is outside this change. Whether the mismatch matters needs a separate look at how these entries are used as dictionary keys.

Nothing else has to change, since the signatures and return values stay the same. Existing tests should still pass unchanged. If any are missing, they should pin down a few things: CompareTo returns zero for keywords that differ only in case, integer IDs keep their numeric ordering, IsAssociatedToItem matches ContainsKey, and enumeration yields the same item entries as before.